FakeSlope's cached rigidbody field is spelled myRigibody, a typo that makes the code harder to read and to search. It should read myRigidbody. The skier's slope pull and the damping must behave exactly as they do now. The same cleanup of misspelled names is going on in the camera-follow script.

In Awake, FakeSlope caches the component's rigidbody in a private field named myRigibody. Later, when the body is not kinematic, it adds a horizontal impulse along -forward to the velocity, scaled by currentSlopeSpeed, ratio, Time.deltaTime and 4f. It then multiplies the velocity by 0.971f to damp it. The field name is just a misspelling. Anyone grepping for "Rigidbody" misses it, and it sits next to correctly spelled fields like myGroundCheck. I'm fixing the spelling in FollowObjectPosition too: skierGrouncheck, ToogleInitTurbo and targetDeltaPostion.

The fix is a plain rename of the field at its declaration and at every use: the assignment in Awake, the isKinematic check, the velocity add and the damping multiply. The field is private, so nothing outside the class can refer to it. It isn't serialized either, so no scene or prefab data depends on the name. I leave the arithmetic alone, including the 4f scale and the 0.971f damping. No test should notice a difference. The skier's velocity under the slope pull should match what it is now, and the project just needs to compile cleanly with no stale references to the old name.